The item favourites delete handler no longer compiles. It compares the result of m_MessageBoxService.PromptDelete against MessageDialogResult.Yes, but the message box service now returns a different result type. The module needs to build again, and deleting a favourite must still ask the user for confirmation before it proceeds.

At present DeleteItemCommandHandler shows the delete prompt with Properties.Resources.DeleteItemFavouriteMessage and returns early unless the answer equals MessageDialogResult.Yes. PromptDelete now returns PromptDeleteResult, so that comparison either fails to compile or no longer matches the type. The template editor's DeleteCommandHandler has the same problem and gets the same fix, comparing against PromptDeleteResult.No. I keep the check in its current form: any answer other than Yes stops the delete. I do not invert it to test for No. That keeps the behaviour the same if the new result has more than two values.

This file also refers to a SequoiaEntityGridBuilder namespace without its full name. That name probably now collides with the CYRETIX.Sequoia.Client.Infrastructure.SequoiaEntityGridBuilder namespace used in other files. I add an alias that points the name at the Infrastructure one, so it resolves the same way and no call sites need to change. I still need to check that this alias targets the right namespace. A test should confirm that the delete only runs when the prompt answer is Yes.